The database types are being moved out of their old namespaces. This page still refers to the SQL Server and DB2 database classes by their full ERP_Database.Specific names, so it does not keep up with the move. The page should name these classes the same way the rest of the codebase now does, without losing any behaviour.

On this page the company list loop casts each company's ErpDatabase to ERP_Database.Specific.ErpSqlServerDatabase so it can read DatabaseName into TenantName. The DB2 connection check builds an ERP_Database.Specific.ErpDB2Database from the DSN, user name, password and schema. Other files in this work have dropped their usings for the old Standard and Builder namespaces. They also now refer to some database types as Accelerator.ErpDB2Database, Accelerator.ErpNAVNativeDatabase and Accelerator.ErpNAVSQLServerDatabase. So the fully qualified names here probably no longer resolve, or at least no longer match how the codebase names these types.

Since this file sits in Accelerator.Pages, the short names ErpSqlServerDatabase and ErpDB2Database should resolve through the enclosing Accelerator namespace or an existing using. Using the short names beats writing a new full path, because a short name survives any further move. I still need to confirm that ErpSqlServerDatabase really resolves in its new home. The cast, the arguments to the DB2 constructor and the null check stay the same. A build is the main test, along with a quick listing of SQL Server companies and a DB2 connection check.